Saving girls barely happens in normal play. The first mission asks the player to save five girls, yet girls turn up so rarely and so far apart that a new player can run for a long time without finishing it, and the mission test has to place girls by hand. Girls are meant to be rescued from huts the player breaks on the way. So huts should be common, breaking one should usually free a girl, and girls should come every few seconds, not every half minute. The early girl missions should then be finishable in one short run.

Right now the random drop table gives RND_NONE_PROB 40, RND_COIN_PROB 40, the axe 10, the boomerang 5, and RND_GIRL_PROB only 5. That totals 100 at the start, so a girl is a one-in-twenty roll. On top of that, RND_GIRL_TTL is 30 seconds, which probably caps girls at one per half minute. Huts are also uncommon. HUT_PROB is 20 out of an obstacle weight total of 80 (smallrock 15, plant 25, campfire 5, crystals 10 and 5). The difficulty step makes it worse, because HUT_PROB = 20 - d drops as the run goes on. So "Save 5 Girls" needs luck from two low rolls in a row, plus a long wait.

I want the hut to be where girls come from, so I am changing both ends. On the obstacle side, I raise HUT_PROB to 50 and lower SMALLROCK_PROB to 10 and PLANT_PROB to 15, so huts become about half of the spawns. I also shorten OBSTACLES_GEN_DIST from 50 to 40, so more of them show up. The difficulty formulas have to change in step, to 50 - d, 15 - d and 40 - 2 * d. Otherwise the first difficulty update would snap the values back to the old balance. On the drop side, RND_GIRL_PROB goes to 60, with none at 15 and coins at 10, and RND_GIRL_TTL drops to 5 seconds. I am also raising SPECIAL_MODE_PROB to 50. I still need to confirm what that roll gates before I count on its effect. The other way to fix this is simply to lower the mission targets. That alone would leave girls feeling random instead of tied to huts, so I am doing both.

There are edge cases. As d grows, the spear, torch and stone weights each become 5. The drop total then rises above 100 and the girl share falls a little, which is acceptable. PLANT_PROB = 15 - d now reaches zero ten steps earlier than before. OBSTACLES_GEN_DIST = 40 - 2 * d reaches zero at d = 20. I need to check the real range of d, and whether a negative weight or distance is clamped anywhere. The ENEMY_COUNT and OBSTACLE_COUNT rule that keeps one lane open stays as it is.

Outside this file, the mission targets should fall to match, to 2 + 2 * i, so the first mission becomes "Save 2 Girls!". The mission test should stop placing girls by hand. Instead it should wait, keep shooting for a bounded number of steps until two girls are saved, and then assert the mission completes. Because huts now drop coins as well, the coin total is not fixed anymore.

The test should therefore check that the count is at least the mission reward plus some hut coins. It should also check that the saved preference, the game-over coin line and the available coins all agree with the coins actually collected, rather than checking a hard-coded 75.